The SDP attribute class is cluttered with throwaway local variables that do nothing. Fields get copied into temporaries just to be read once or returned: kvTemp, kvTemp2, kvTemp3, kvTemp6, tempKeyOrValue, isPropertyTemp. The same pattern runs through the connection, bandwidth, information, email and key/value classes and the RTSP URI formatter. It makes the parsing and formatting code harder to read and review, and it hides what each method actually does. Please tidy these classes so they read directly. Parsing results, ToString output and property behaviour must all stay exactly the same.

In the attribute class, parsing reads the key into a local string tempKeyOrValue and only then assigns it to kv_.Key. ToString declares an attrKeyValue up front. It copies kv_ into kvTemp for the property branch and into two more copies, kvTemp2 and kvTemp3, for the key/value branch. Its loop variable kvTemp6 is then copied into attrKeyValue on every pass. FindKeyValue copies its match into kvTemp before returning it. The KeyValue and IsProperty getters each copy the field into a local and return that. None of these copies changes anything. AttributeKeyValue is a class, so every copy is the same reference, and the string and bool copies are plain values read once.

The cause is plain noise rather than a bug. Each extra name makes a reader check whether something is being snapshotted or changed between the copy and its use. Nothing is. The KeyValue getter even carries a comment saying it returns the stored instance and not a copy, and a local named kvTemp works against that comment.

The fix is to drop each temporary and use the field or expression directly. I assign the result of NextStringByToken straight to kv_.Key. I read kv_.Key and kv_.Value in the format calls. I name the foreach variable attrKeyValue, which keeps the name the loop body already uses. FindKeyValue returns val itself, and the getters return their fields. I considered caching kv_ once at the top of ToString, but that is still a copy with no purpose, and this.kv_ is already short. Since the loop variable now carries the name attrKeyValue, the outer declaration of the same name has to go. Otherwise the compiler rejects the name clash.

Edge cases to keep: the order of evaluation is unchanged, because each temporary was read right after it was set and nothing in between could modify kv_. The property branch still writes only the key and returns early. Parameters with an empty value still lose their '='. The same mechanical cleanup applies to the connection, bandwidth, information and email classes, to AttributeKeyValue's own getters, and to the RTSP URI ToString. In the URI, port_ and path_ go straight into AppendFormat, and the port is still printed unless it is 0 or -1.

Tests should pin behaviour before and after. Parse then ToString for a property line, for a plain key:value line, and for an fmtp line with one parameter that has a value and one that doesn't. Check that KeyValue returns the same instance, so a change made through it shows up in ToString. Check that FindKeyValue returns the same object held in the list. Round-trip c=, b=, i= and e= lines, including a null field. Format a URI with port 0, port -1 and a real port.